The file destination misplaces error marks. When a bad frame arrives, the "!" lands on the word after the faulty one: "1010", then an error, then "0101" with a 4-bit word size should write "! 1010 0101", but the mark goes with 0101. Raw output also gets CR/LF inserted once a line passes 80 characters, which corrupts binary files. Finally, switching between two non-Raw formats (say Bin to Hex) throws away the word size the user just set, in both the file destination and the file source. All three should be fixed.

In putBits, a valid bit pushes itself onto wordQueue and a false flag onto errorQueue. An error bit pushes only a true flag. processQueue dequeues one flag per bit, so every error shifts the flags by one slot. The true flag pairs with the first bit after the error, not the last bit of the bad frame. I want the error to mark the bit already queued. Queue has no indexed setter, so I take ToArray, set the last element, and rebuild the queue. That copies the whole queue, which holds every bit queued so far in this call, because processQueue runs only after the loop. Dequeuing and re-enqueuing the whole queue would work too, but it is clumsier.

The awkward case is an error arriving when wordQueue is empty, because processQueue has probably already written that bit. Then I queue a single true flag ahead for the next bit, only if errorQueue is empty, so repeated errors add nothing. A valid bit then enqueues a false flag only when errorQueue.Count < wordQueue.Count, so that the flag queued ahead is used and no extra flag is added.

The line break after a write pushes filePos past 80 must not happen when comboFileMode.SelectedIndex is 0 (Raw). The text formats keep their breaks.

For the mode combo, the else branch always restores oldBitSize, even when moving from Hex to Bin, and that overwrites a size the user chose. numericBitSize is disabled only in Raw, so !Enabled tells me we are leaving Raw. I restore the size only then. The same handler in the other control gets the same guard.

A test should set the size to 5 in Bin and switch to Hex on both controls, then check the size is still 5. It should also write "1010E0101" at size 4 and expect exactly "! 1010 0101".